The game scripts are cluttered with casts that do nothing: (float) on integer literals, (object) on strings passed to logging and equality helpers, and similar. They make the code harder to read and edit. The scripts should read cleanly, and behaviour must not change.

In globalvars, the initial timer value is written as (float)123. The download error log and the user_id check wrap strings in (object) before passing them to RuntimeServices.op_Addition, RuntimeServices.EqualityOperator and Debug.Log. Nothing needs these casts. An integer literal converts to float implicitly. A string passes to an object parameter without help, so the same overloads are still chosen and the same values still reach the helpers. The user_id rule does not change: the reply is saved only when download.text equals the text of its parsed integer. Registration is still retried on error, because user_id stays 0.

The comment ties the 123 here to the same value written back in levelmenu. So the same cleanup has to land in levelmenu's resets, including powerglovestarttime, and the value stays 123 in both places. Other scripts have the same noise and get the same treatment: launch, green, gotoregister and force. Where I drop a cast in those scripts, I still need to check that an implicit conversion exists. This matters for the Vector2-to-Vector3 case and the int-to-LayerMask case. Otherwise the compiler rejects the code or picks a different overload. A test should pin down that timer starts at 123. It should also check that a numeric reply is stored as user_id and a non-numeric reply is not.